Several report-handling methods in the Renritia.UI main window code write out the full namespace every time they cast a docked tool window's first control to a report view type: Renritia.Document.Reports.Reports_TextView, Reports_TabularEventsSensors and Reports_GraphView. These long names are repeated in acronym-list updates, highlight-position lookups and cross-hair switching, which makes this code hard to read and review. The report types should be referred to by their short names. Behaviour must stay exactly as it is.

Right now each place that reaches into a docked report window does the same thing. It takes dockManager.ToolWindows[key].Controls[0], or tabbedMdiWindow.Controls[0], and casts it with `as` to the report type written out in full. UpdateAcronymListText, both for the tabular view and for the graphType overload, does this. So does the highlight-position block that branches on FocusedReport and on tabbedMdiWindow.Key, and so does SwitchOnCrossHair. The namespace prefix makes several of those lines wrap badly, and the type name shows up twice per line, once in the declaration and once in the cast.

Nothing is broken in how these lines run. The problem is only the noise. Because the prefix hides the part that differs, it is easy to misread which branch uses Reports_TextView and which uses Reports_TabularEventsSensors. That difference matters, because only the tabular view's GetHighLightPosition takes backwardSearch, and the comment next to that call depends on the reader seeing it is the tabular type.

I want to shorten every use to the bare type name and let the compiler resolve it through the namespace imports. I could add a using alias, or write `var` for the locals. An alias would add one more name for readers to learn. `var` would shorten the declarations, but the cast would still carry the full prefix, so it only solves half the problem. Plain short names keep the declarations explicit and match how the rest of the code names its types. I keep the `as` casts and do not switch them to direct casts. That keeps the same semantics: a mismatched control still yields null and fails at the following member call, exactly as it does today.

This only compiles if Reports_TextView, Reports_TabularEventsSensors and Reports_GraphView can be resolved from this file. If the file does not already import Renritia.Document.Reports, it needs a using directive for it at the top. I still need to check that. I also need to confirm that nothing in Renritia.UI, or in another imported namespace, declares a type with one of these names. If one does, a short name would either become ambiguous or quietly bind to the wrong type. An ambiguity shows up as a compile error. A wrong binding could compile and then make the `as` casts return null, so the check matters. It is also worth searching the rest of the file, and any partial class files, for other fully qualified uses of these report types, so the shortening is consistent rather than half done.

The logic stays the same in every branch I touch. The conditions on tabSensorAndEvents, tabSensors, tabEvents and tabTabularView are unchanged. The graph path still fetches tabGraphView from dockManager.ToolWindows[windowType] and only reads the highlight when isCrossHairOn() reports true. The backwardSearch argument still goes only to the tabular view.

A compile check is the main guard, since the risk is entirely in how the names resolve. Beyond that, a quick regression run should exercise a few things while each report window has focus: the acronym list update for the tabular and graph views, find or highlight in the sensors-and-events, sensors, events and tabular text views (including a backward search in the tabular view), and switching on the cross-hair in a graph view. Each should behave as it does now, with no null-reference failure coming from an unexpected type binding.